The Notepad page misbehaves whenever a handler ends in Response.Redirect, which happens after a confirmed delete. The redirect aborts the thread, the old-style error check treats that as a failure, and the user lands on Exceptions.aspx when they should return to Notepad.aspx. I want those flows to complete normally. The full note lifecycle should also be covered by an automated test: save, search, open, delete.

Each handler in the Notepad code-behind uses On Error style handling that falls through to an L0 label. There it checks Err.Number <> 0 and, if it is set, redirects to Exceptions.aspx with the code, source and message. Several handlers call Response.Redirect themselves, for example the Yes handler after deleting, which redirects to Notepad.aspx, and the logout path, which goes to Login.aspx. Response.Redirect raises a ThreadAbortException. Err captures it, so the L0 check sees a nonzero number and sends the user to the error page. The fix is to add Not TypeOf Err.GetException() Is System.Threading.ThreadAbortException to every L0 condition, so real failures still reach Exceptions.aspx. I prefer this to switching every call to Redirect(url, False), because that would let the rest of each handler keep running and would change the control flow throughout the page. The same guard may be needed on other pages built the same way, so they probably deserve a look.

The test should walk through the real page as an admin. An empty Description must give "Please enter the a Description". A save with marker text must create a Notepad row. A search that doesn't match must not show the marker, and a partial match must show it. Opening the row's link must fill DBID with the row's id. DeleteNote followed by Yes must leave zero matching rows, and a Finally block cleans up any leftover row.